The code that builds MapInfo-style symbol and font style strings sets its flag bits with bare numbers such as 1, 2, 4, 16, 256 and 512, each wrapped in a cast. A reader has to trust the trailing comments to know what a bit means, and the bits can quietly drift from the enumerations the project already uses for bitmap styles, text effects, font face, decoration and case. I want these flags to read by name wherever a matching enumeration exists and the needless casts dropped. The numeric output of every style string must stay exactly the same.

Today the bitmap symbol branch sets bit 4 when m_height is "native", bit 1 when a background color is present, and bit 2 when the foreground color starts with MwsAbstractStyle.RgbStr. The font symbol branch ORs 1 for bold, 16 for a "box" effect, 32 for shadow and 256 for a "halo" effect into fontFlags. The text style routine builds styleFlag from 1, 2, 4, 32, 256, 512 and 1024 for bold, italic, underline, shadow, halo, upper case and expand. Every one of these is a literal cast to uint or UInt32, and only the comments say what it means.

No output is wrong. The trouble is that the meaning sits in comments rather than in the code, while the project already has enumerations for these ideas: BitmapStyles, TextEffect, FontFaceStyle, TextDecoration and TextCase. So I use BitmapStyles.NativeSize, ShowWhiteBackground and ApplyColor for the bitmap flags, TextEffect.Box and TextEffect.Halo for the effects, and FontFaceStyle.Italic, TextDecoration.Underline and TextCase.AllCaps in the style flag. The cast to uint stays on each enum member, since a C# enum does not combine with an unsigned integer without one. I could have added a new set of local constants, but that would copy the existing enumerations and let the two sets drift apart.

For bold, shadow and expand I keep the literals 1, 32 and 1024 and drop only the cast. A positive constant literal converts implicitly to uint, so the cast does nothing. I am not relying on a named member for those bits here, and whether suitable ones exist is worth a later look. The cast on UInt32.Parse(m_angle) goes too, since that call already returns a uint. Parsing still throws on values like "45.5" or "-10", as the existing comment warns, and I leave that as it is. One oddity remains: the comment on ShowWhiteBackground still says "transparent background color". I keep that comment and don't settle the meaning here.

The main risk is an enum member whose value is not what the literal was. I need to check that NativeSize is 4, ShowWhiteBackground 1, ApplyColor 2, Box 16, Halo 256, Italic 2, Underline 4 and AllCaps 512 before I swap them in. Otherwise a style string changes silently. In another file the same tidy-up lets m_MapAttribute.Height and Width be compared with zero directly instead of going through System.Convert.ToInt32. That probably relies on those properties already being numeric, which I need to confirm.

Tests should pin the exact numbers. A native-size bitmap with a background color and an RGB foreground should still give flags of 7. A font symbol with bold, shadow and halo set should give 289, and with box instead of halo it should give 49. Bold, italic and uppercase together should still give a styleFlag of 515, as the comment says. Adding underline, shadow, halo and expand should give 1831. A test that turns each input on alone would catch any single enum member with the wrong value.